The protocol table names message ids 1, 2, 9 and 16 only from the client-to-server side. Code that sends pings and player logins, or handles the server's login reply, join notice and game start, has no fitting name. Those directions need their own names, with the same wire ids.

Today FWProtocol has FW_CS_DELAY_SYN as 1, FW_CS_LOGIN as 2, FW_CS_NOTIFY_JOIN_GAME as 9 and FW_CS_START_GAME as 16. The gate probably reuses one id for a request and its matching server message. So code that reads an incoming frame's ProtocolID has to compare against a CS name, which misreads the direction. Other code probably wants names for the ping, the player login and the server-side replies.

I'll add constants that alias the existing values. Renaming the CS constants would break current callers. Giving the aliases new numbers would break the framing the server expects. One catch: because two names now share a value, a C# switch on ProtocolID cannot have case labels for both. Handlers should pick one name per id, and I still need to check the dispatch code for that. A test should send messages through FWPackage.Package and SplitLogicPackage and check that the ProtocolID comes back unchanged.